Loading the billing run's company settings fails when the global interest concept or the global late-payment interest rate is not configured. These options are legitimately left empty by companies that do not use a global interest rate, yet the load breaks on them. A first run against an empty Merlin_Movimientos table can also fail, because there is no highest transaction id yet. The run should treat the missing interest concept and rate as "not set" rather than failing. On an empty movements table, numbering should simply start from zero.

Right now the settings loader reads each company option through ParametrosEmpresa.ParametroEmpresa and casts it directly. NumIdConceptoInteresGlobal and NumTasaInteresMoraGlobal are cast with (decimal). If either option comes back null, that cast throws and the whole load stops. This happens even when BitUsarTasaInteresGlobal is false and the values would never be used. The existing comment already says direct casts throw on null and that only IntDiasGraciaAntesDeCorte tolerates it.

For these two I want null to survive as null, not become 0. A zero concept id or a zero rate would look like a real configured value to later code. A null clearly means "not configured". So I cast to decimal? and leave the value as it is, unlike the GetValueOrDefault treatment used for the grace days. This only compiles if IdConceptoInteresGlobal and TasaInteresMoraGlobal are already declared to accept decimal?. They probably are, but I need to check the declarations. I also need to check every consumer that reads .Value or does arithmetic on them, so that a missing value does not just fail later in the run. I update the comment so it lists these two options alongside the grace-days exception. The other options keep their strict casts on purpose: a missing boolean there is still a real misconfiguration.

The second problem is the highest-transaction-id query. select max(NumIdTransaccion) returns a single row containing NULL when Merlin_Movimientos is empty. Mapping that through Query<decimal> probably fails instead of giving a usable value. Querying as decimal? and then calling GetValueOrDefault yields 0. IdTransaccionActual then starts from 0, so ids are handed out from the bottom. Here 0 is the right default, unlike the interest settings, because it is only a counter start. The caveat about other inserts during the run stays unchanged.

A test should load settings with both interest options null and assert that loading succeeds and both properties are null. Another should set the options to real decimals and assert they come through unchanged. A third should run against an empty movements table and check that IdTransaccionEnBD and IdTransaccionActual are both 0. A last one should confirm that a non-empty table still yields its maximum id.